On the documents page there are two problems. Clearing the "from" or "to" date input does nothing: the old date stays applied and the list stays filtered by a bound the user has removed. Also, when the page refreshes its data, a failure while loading counterparties and nomenclature stops the refresh, so the documents never reload and the user gets no message. Clearing a date should remove that bound and switch the period preset to Custom. A reference-data failure should show an error toast while the documents still reload.

Right now OnFromDateChange and OnToDateChange only act when DateTime.TryParse succeeds. An empty value fails to parse, so fromDate or toDate keeps its old value and the filter does not change. The comment says this is intended, but users clear the field to drop the bound. fromDate and toDate can already be set to null, so I add a branch for an empty or null input. It sets the bound to null, sets selectedPeriodPreset to Custom and calls ApplyFilters. An input that is non-empty but cannot be parsed still does nothing and keeps the old date, and I update the comment to say so. I check for emptiness rather than treating every parse failure as "clear", so that a half-typed value does not wipe the filter. ApplyFilters still needs a look to confirm it treats a null bound as unbounded.

In the refresh handler that runs inside InvokeAsync, an exception from LoadCounterpartiesAndNomenclature currently skips both LoadData and StateHasChanged. I wrap only that call in a try/catch that shows the error through Toast.ShowError, so the document reload and rerender still run. The comment asks for reference data before documents, so I keep that order. Tests should check three things: clearing each date sets it to null, switches the preset to Custom and re-filters; garbage input leaves the date unchanged; and a throwing reference-data loader still lets LoadData run.